When calls are made from several threads while the client is pinging, the connection to the server can break. Pings and queued requests appear to reach the socket at the same moment, their frames interleave, and the server reads garbage. Concurrent calls and keep-alive pings should coexist without corrupting the stream, and the client should stay connected.

Right now ClientService writes each frame in two steps: first a 4-byte length from BitConverter.GetBytes, then the header-plus-body packet, each through TcpClient.GetStream().WriteAsync(...).Wait(). The send thread drains the request queue through this path. The ping path, SendPing, calls SendRequest directly from the monitoring thread and bypasses the queue. Nothing stops one thread's length prefix from landing between another thread's prefix and packet. The reader then takes payload bytes as a length, and framing is lost. _stateLock already exists, but it guards connection state. Reusing it for I/O could make state changes wait behind a blocked write, so I'm adding a separate _sendLock around the two writes only. That keeps each frame atomic without changing ping timing or pushing pings into the queue. I'll also correct the comments so they say the two threads share the path.

The test needs a short ConnectionTimeout (400) so that pings fire often. It runs four tasks, each calling calc.Add in a loop for about five seconds and asserting every result. It then checks that each task completed at least one call and that the client is still Connected. Before the fix, this should fail through wrong sums, exceptions, or a dropped connection.